Kicking a "Men"-tagged walker that has only the simple walker AI and no PeopleAI throws an error, so the player gets no score for it. The kick should award the walker's ItemInfo scores like any other hit. The player should also stay on the ground rather than be lifted onto a low walker beside him.

In ObjectPhysics, when the kick lands on an object tagged "Men", the code takes its PeopleAI as ai, calls taskController.KikItem(ai.manItemType), and only then calls AddScores(hittedItem). A walker driven by PeopleAISimple has no PeopleAI, so ai is null. Reading manItemType then throws, and AddScores is never reached. I would rather guard the KikItem call with a null check than demand a PeopleAI on every walker: such a walker has no man type for the task, but its ItemInfo score should still count. The rest of that branch also uses ai, so I need to check each use to see whether it handles a null ai.

The test builds on the earlier scenario, where the man's kill already added 27 gold. It places a walker at x 0.26 with a BoxCollider whose top sits between the player's feet and his centre, gives it ItemInfo scores 5, presses AttackButton, and expects gold to rise by exactly 5, to gold + 27 + 5. It also checks that the player's y stays at 1, so the player is not standing on the walker, and that no exceptions occur. The code that decides what the player stands on probably needs a look for that last case.